Buttons bound to a DelegateCommand only refresh their enabled state when code explicitly calls RaiseCanExecuteChanged. When the canExecute predicate depends on state that no setter reports, the UI stays stale. Bound controls should also re-check whenever WPF suggests a requery, such as after input or a focus change.

Right now the command exposes a plain field-like CanExecuteChanged event. The only thing that fires it is RaiseCanExecuteChanged. So a predicate that reads something changing silently leaves bound buttons greyed out or enabled until someone remembers to raise the event. I want subscribers also hooked to CommandManager.RequerySuggested, so WPF's normal requery after input and focus reaches them. I'll write explicit add and remove accessors that attach each handler to both a private backing delegate and RequerySuggested. RaiseCanExecuteChanged keeps invoking only the private delegate, because a custom event can't be invoked directly. The remove accessor has to mirror the add exactly so handlers detach from both places.

One thing is riskier. RequerySuggested also fires whenever WPF suggests a requery, so a counting lambda subscriber may see notifications that RaiseCanExecuteChanged never sent. That makes "count the change notifications" tests unreliable. The existing test that subscribes a counting lambda and asserts one change should probably drop those assertions. It should keep checking only that Execute honours the canExecute gate.